When the game runs sped up, HandleOnSpeedAdd in MoveBase takes far too much off TimeSpeedAdd each time it moves time off TimeEatEnd. The leftover count goes negative, so later speed-up time is lost. Each pass should remove only the tenths actually moved and keep the true remainder.

Today HandleOnSpeedAdd adds Time.timeScale * Time.deltaTime to TimeSpeedAdd, which is in seconds, while timeScale is not 1. Once that passes 0.1 it computes v = (int)(10 * TimeSpeedAdd) and subtracts v, a count of tenths, from TimeEatEnd. That part matches the units. The problem is the next step: it also subtracts v from TimeSpeedAdd, which is still in seconds. With 0.25, v is 2 and the count drops to -1.75. The fix is to subtract v / 10f, which leaves 0.05 in that case. The comments also claim both values share one scale, so I'll reword them to say seconds on one side and tenths on the other.

I could reset TimeSpeedAdd to zero instead, but that drops the fraction that hasn't been moved yet, so I'll keep the remainder. Float rounding may leave tiny leftovers, and that is harmless. A test should check that 0.25 takes 2 off TimeEatEnd and leaves about 0.05, and that with timeScale at 1 neither value changes.